Clicking on the map to get a location's address no longer fits the revised mouse-function scheme. The address lookup should respond to the map-point selection event from `PlaceARObject`. It should fire only while the "go to location" mouse function is active, not the old mouse-look mode. This keeps address lookups tied to the mode the user actually picked.

Right now `LocationAddress` subscribes `OnMapSelect` to `PlaceARObject.PlaceSelectEvent`, and only when connected to a drone with `ConfigLoader.is_mgi` set. The unsubscription uses the same condition so the pairs match. The handler returns early unless `MouseFuntionSelection.isMouseLookFunctionSelected()` is true. Other parts of the project now use a renamed set of mode queries, such as `isAddNewMarkerEnabled`, `isVideofocusEnabled` and `isPointAndRemovePartEnabled`, and probably a renamed point event on `PlaceARObject`. So this class has to move to `PlaceARObjectPoint` and `isGotoLocationEnabled()`.

I keep the `(Vector3 screenPoint, Vector3 position_in_esuit)` signature. That assumes the new event's delegate has the same shape, which I still need to check. Subscribe and unsubscribe must both name the new event under the same condition, or handlers will leak. A test should confirm two things. First, a map point raised while go-to-location mode is active reaches the address request. Second, the same click in any other mode is ignored.